The lobby tests do not cover equipping a plane part. A player who has looted a compatible part should be able to open the parts screen, pick it and install it. The server then confirms, and the part ends up on the current main ship. Without a test, this flow can break unnoticed.

The existing lobby tests stop at flows like logging out back to "LoginScene". Nothing drives the parts manager. I want an end-to-end test that runs against a real server. It should fail clearly when GAME_SERVER_URL is unset, with a hint to use tests/run, and not time out in silence. The part comes from QGameDataMgr's compatible list for the main ship's BaseGroup, so it is valid for that plane. I add it to the inventory as if the player had looted it. Then I open the screen through HangarUIManager's "EventPartsEquip", click the card by its PartsID, and call onTouchedBtnInstall.

To make this work, the generated lobby scene needs a real parts manager. That means a scroll panel, labels on the install and combination buttons, two slot objects, and a PartsListItem prefab with count and sprite children. It also needs mappings for PartsManagePanel and panelPartsManager. I also record each created holder's first component in made when that type is a project type, so the panel is built only once, and turn "...Label" names into UILabels. The assertion waits up to 30 real seconds for ContainParts, because the result depends on the server round trip. The check is only that the part is installed. The test name claims the first slot, but the assertion does not look at which slot is used.